The status and configuration register step for the MX66X45G part still switches on the old job operation names: PROGRAM, ERASE and READ. The register check is tied to ERASE, even though it only reads back and compares the registers and never erases anything. The job operations now go by Program, Verify and Read. This step should write and check the registers on Program, check them without writing on Verify, and log them on Read. Its documentation should describe the same mapping. Without this, a verify job does not check the registers.

Run() switches on _parms.JobOperation, and any operation it does not match falls through and does nothing. The PROGRAM branch writes the status register, configuration bit 3 and configuration register 2, then calls VerifyConfigurationRegister2. The ERASE branch rebuilds the byte that PROGRAM would write. It starts from DeviceMode and masks with 0b11110111 when EnableParityChecking is set, so 0xFF becomes 0xF7. Then it calls VerifyConfigurationRegister2 without writing anything. That makes the ERASE branch a verify pass in practice. The READ branch reads the status register and logs the values. The only problem is naming: the switch and its comments use operation names that no longer describe the jobs being run.

The job operations are being moved to Program, Verify and Read. Sibling algorithms are already changing to match: AlgoMx66UW goes from PROGRAM_ALGO, VERIFY_ALGO and READ_STATUS_REG, and the AlgoMx25U79G driver sets Program or Verify from dutType. So I map PROGRAM to Program, ERASE to Verify and READ to Read. I also considered keeping an erase case next to the new verify case. I am not doing that. An erase job would then quietly run a register comparison, which nobody would expect, and the enum is being renamed rather than extended. Because unmatched operations fall through silently, a case label that does not match what the driver sets would make the verify step disappear with no error. I need the labels to match exactly what the drivers assign, and I should probably check the remaining drivers for this part.

The class summary, the constructor note about the default mode leaving _ConfigRegister2 at 0xFF, and the comment inside the bit-3 check all mention PROGRAM, ERASE or READ. I update them to the new names so the documentation matches the dispatch. The one-time nature of configuration register 2 does not change. Program still refuses to run if the device already holds a different mode or has parity checking enabled. Verify still never writes.

A test should pin down four behaviours. On Program, the registers are written and then read back. On Verify, nothing is written, and the expected register-2 byte is DeviceMode, masked to clear bit 3 when parity is on. With the default mode and parity enabled, that gives 0xF7. On Read, values are only logged. Any other operation is a no-op. A check that the driver's chosen operation actually reaches the Verify branch would catch a mismatched name.